When the teleport cheat is used during a job, the truck's saved position is wrong. The city's map coordinates end up in x and y, which puts the truck off the ground. Reloading the game should put the truck on the ground at the city the job heads to next. That city is the start city if the job has not been loaded yet, and the destination city once it has.

In GameManager, when a job is in the ACCEPTED or STARTED state, the code sets playerData.truckPosition to a new Vector3 built from the city's position.x and position.y. The city position is a 2D map coordinate, so its y belongs on the world z axis. As things stand, the second component becomes height and z is left at 0. The truck is saved floating above the wrong spot. The fix is to build the vector as (x, 0, y) in both branches, so the truck sits on the ground. I keep the branch structure and the rotation and currentCity assignments as they are. Both states share the same mistake, so both need the same correction.

For the test, I drive with a job, dismiss the popup, and trigger TeleportToDestination through a tk2dUIItem that sends the message to the game object, just as a HUD cheat button would. Then I destroy the DataManager, reload the current profile, and assert the loaded truckPosition equals (1800, 0, 2100). That checks both the axis mapping and the start-city choice for a job that has not been loaded yet. The test sits outside ENABLE_CHEATS because the message is sent directly.